The AmiVoice recognizer no longer builds against the current JALBEVIO XCWrapper library. The enum members it uses for the recognition mode, the audio format passed when feeding resumes, and the licence-error event state do not match the names the wrapper now exposes. The recognizer should compile again and behave as before: streaming recognition of 16-bit mono PCM, with licence errors still logged.

Right now the constructor path calls `_xc.SetMode(XCWrapper.MODE.ModeInputStreaming)`. `StartFeeding` calls `FeedDataResume(true, XCWrapper.AUDIO_FORMAT.Audio16Bit, 1)`. `EventNotified` compares `id` against `RESULT_STATE.ResultLicenseError`. These member names do not match the wrapper's enums, so the build fails. The fix is to use the names the wrapper actually declares: `MODE.Recognition`, `AUDIO_FORMAT.LSB` and `RESULT_STATE.LicenseError`. I am not adding casts to raw integer values, which would compile but could silently pick the wrong member. I also keep the call order the same, with the mode set before `FeedDataResume`.

The risk is meaning rather than spelling. I still need to confirm in the wrapper's documentation that `Recognition` is the streaming-input mode the comment describes. I also need to confirm that `LSB` means 16-bit little-endian samples, because every `Feed` assumes 16-bit mono PCM. If the names line up but the meaning does not, the comments near these calls need revising too. Other files probably use these enums and need the same renames. A test, or a manual check, should show that `StartFeeding` returns true, that recognition results arrive, and that a licence-error event still reaches the `AppLog.Error` branch.